The app keeps two separate local caches: one in the initialization module and one in the authentication module. Developer server switches and session data saved through one are not seen by the other, so the environment flag and dev server addresses can disagree between modules. I want one cache for settings, tokens and developer server addresses, shared by both modules and kept for 48 hours as today. Logging out must still clear the stored account, the saved password and the tokens.

Right now the authentication module registers its own DataService behind its own IDataService. The initialization module's DataService already caches settings and writes the developer switches (product_env, dev_webapi, dev_mobapi, dev_dmapi, dev_file, dev_sock, dev_auth) for 48 hours through TrySetCache. Two stores means two views of the same state. The plan is for the initialization DataService to also implement GarsaTec.Authentication.Services.IDataService, to register it for that interface in the initialization module, and to drop the registration in the authentication module. Folding the services together this way beats syncing two caches.

To meet the authentication interface, the class needs a per-key SaveDevConfig(key, val) that writes with the same 48-hour lifetime as the bulk save, and a GetDevConfig that loads the switches back into Configuration. When a key is missing or expired, the value already in Configuration must stay. The strings fall back with null-coalescing, and product_env changes only when bool.TryParse succeeds. That way a junk value cannot reset it to false. Both interfaces are registered as singletons against the same concrete type. I probably still need to check that the container hands back one shared instance and not two.

The logout path calls _dataService.CleanSettings(). My reading is that this CleanSettings clears the tokens and saves, but probably does not clear the account. So before that call, AuthenticationService has to null UserName, PassWord, MatKhau, UserFullName, UserProfile and AccessToken1 and set TaiKhoanID to 0. Tests should check that saved dev entries come back after a save, that missing or expired keys and an unparsable product_env leave Configuration unchanged, that both interfaces resolve to one object, and that logout leaves no account data in Settings.Current.